The end-to-end synchronisation test only checks that the store downloads data from central, such as the north zone's name. It never confirms that the till also sends its own changes upward. The test should show that both halves of a synchronisation run, so that a broken upload gets noticed.

Today the test in ServicioTests calls the synchronisation against the two servers. It then checks that the TIENDA database holds one Zonas row for 'NORTE', with NombreZona equal to "Zona norte". That proves the download path works. It says nothing about whether the till's SincronizarTiendaConCentral actually ran. The upload goes through frmAvisoSincronizando and is now reachable without a form through the shared ServicioComunicaciones entry point, so it could fail silently and this test would still pass.

The cheapest visible trace of an upload is the store's mark, FechaUltimaPreparacion in Tiendas for NumeroDeTienda=1. The fixture inserts that row without the column, so it probably starts as NULL. I'll assert the value is no longer DBNull after the sync. I won't compare it with a specific time, which would make the test fragile. For the upload to get that far, the fixture's Empresa row needs MasterFranquicia. The Tiendas row also needs the Sincronizar* flags set explicitly to 0, presumably so their values are known rather than left NULL.